When the calibration scale's units are switched between inches and millimetres, the number is converted in the wrong direction: going from inches to mm shrinks it when it should grow. The result is a badly wrong scale. An inch-to-mm change should multiply by 25.4, and a mm-to-inch change should do the reverse.

The scale is stored as units per pixel. When the unit selection changes, the conversion code takes the previous units, reads the new ones through GetUnitsSelected, and rescales only for inches↔mm. Other pairs just relabel the value. Today the INCHES→MM branch multiplies m_Scale by 0.03937007874016, and the MM→INCHES branch multiplies by 25.4. Those are swapped. A length per pixel in inches becomes a larger number in mm, so 0.1 in/px should become 2.54 mm/px, not 0.003937. The comment above the switch even presents the wrong factor as intended ("divisor-style"), so it goes too.

The fix is to exchange the two factors and rewrite the comment with the 0.1 → 2.54 example. Every other unit pair keeps its value unchanged. A round trip from inches to mm and back should return the original value, within floating-point tolerance. A test should set a known scale in inches, switch to mm and check that it is 25.4 times larger, then switch back and check it returns to the start.